When a patient with filed documents is picked in the document viewer, the document tree does not load: an error comes up, and the categories and their documents never appear. Picking a patient should list each category with its documents, and choosing a document should show it with its title.

While the tree fills, each category node's flat position is written to categoryIndex(ccc). But categoryIndex is only declared as Integer() and never sized, so the first category hits an array that is Nothing and the fill stops with an error. The number of categories is not known before the loop, so sizing the array up front does not fit well. I plan to drop categoryIndex and record the positions in NodesList. I grow it with ReDim Preserve NodesList(ccc) just before each write, so its upper bound always matches the current category counter. I still need to confirm where NodesList is declared and what reads it, and whether leftover entries from an earlier patient can cause trouble, since this sets the array's upper bound to ccc at each write.

A test should add a category and a stored image for a new patient, then select that patient with no message boxes appearing. It should check that the first tree node carries the category name, and that focusing its document loads the file path into the viewer and the remark into lblTitle.